CreateFenceDiagram assumes the input surfaces never cross. It hangs a panel from the first surface to the second, then from the second to the third, and so on. Where two surfaces swap order along the line, the panel ends up upside down or hangs from the wrong neighbour. The tool should instead hang a panel from each surface down to whichever surface is directly below it at each point along the line, splitting panels exactly where surfaces cross. A sample interval of 0 should also be rejected as an error when the tool is validated, not accepted.

Today the fence tool treats the surface list as a fixed stack. Panel i runs from surfaces[i] down to surfaces[i + 1] along the whole line, sampled every step plus once more at the end. The current test encodes exactly that: the Top column is 0, 1 and the Bottom column is 1, 2. Its surfaces (a plane around 100, one around 50, and a base at 0) never cross, so the assumption is never exercised. With real geology, horizons pinch out and swap order. A fixed pairing then gives a panel whose "top" is below its "bottom", and it ignores the surface that actually sits underneath.

The rule I want is local. At every sample, each surface is paired with the nearest surface below it at that location. Wherever that pairing changes, the panel is cut, and both pieces share the crossing point. That point is computed exactly rather than snapped to the nearest sample, so adjacent panels meet without gaps. I prefer this over sorting the surfaces by some average height. A global order is still wrong wherever surfaces cross, and the Top/Bottom attributes would then not describe what is drawn.

For the test I want a crossing at a known, hand-computable place. Along the first leg y is 40, so the second surface, 60 − 0.1·(y − 40), is flat at 60 there. The first surface, 60 + 0.5·(x − cross), reaches 60 at x = 50, which is distance 45 along a line starting at x = 5. Before that point, surface 1 is on top and hangs onto surface 0, and surface 0 hangs onto the base. After it, surface 0 hangs onto surface 1 and surface 1 onto the base. That gives four panels in order (0,2), (0,1), (1,0), (1,2), each with its own distance range. Each panel's expected points are the step samples within its range plus the crossing, each paired top and bottom. I compare them as sets of rounded points. The exact order inside a triangle strip, where the crossing lands among the samples, and the possibly duplicated end sample are not what I want to pin down. Membership and the Top/Bottom attributes are.

Edge cases to keep in mind in the implementation are a crossing that falls exactly on a sample or on the line's vertex at distance 90, and the end at 120, which is already a multiple of the step. Stations should not be emitted twice in a way that produces degenerate strips. Surfaces that only touch without crossing shouldn't split a panel for nothing. That probably needs a tolerance check in the tool code itself.

Separately, the tool should refuse a sample interval of 0 at validation time. Building a set of stations with a zero step makes no sense. I'll add a validation case that passes "0" as the step and expects an error on that parameter's message (index 3) and an error max severity, alongside the existing checks for CrossSectionLines.

While I'm in the file, I'll tidy a few other tests. The ExplodeMultipatch expectation can be a plain list of geometries built with one loop, where a triangles part advances three points at a time and any other part is taken whole. The offset test can inline its expected box. The roof test's outline expectation should use the lowest roof height, which is the height the footprint is added at according to its own comment, rather than a hard-coded 110.